The protocol handler for terminal settings, cab uninstall and file backup no longer builds, because it still calls the registry helper by names the helper no longer offers. It should use the helper's current operations for reading and writing the terminal-settings value, listing installed cabs, removing a cab entry and flushing the registry. Behaviour should stay the same, so the device protocol keeps working on WinCE and on PC.

This class reaches the registry only through RegistryHelper. UpdateTerminalSettings reads the current terminal setting, compares it with the value from the node and writes it back when they differ. The uninstall handling lists the installed cabs and removes a cab's entry once its install path exists. The backup step flushes the registry after setting the TransferReady response. All of these calls use the old names: GetValue, SetValue, GetInstalledCabs, RemoveCabEntry and Flush. The helper now provides RegFlush, GetStringValueOrDefault and RegistrySetValue. I expect ListCabs and RemoveApplication there too, since other callers such as TerminalInfo already use ListCabs, but I still need to check that RemoveApplication takes a cab name and does what RemoveCabEntry did.

I am changing the call sites rather than adding old-name wrappers to the helper. Other callers have already moved to the new names, and wrappers would leave two names for the same operation. One thing to watch: GetStringValueOrDefault with no explicit default probably returns null or empty when the value is missing. The inequality check then still writes the setting when it is absent. RegFlush now returns early when not on WinCE, so the backup path does nothing extra on PC. Tests should check three things: the setting is written only when it differs, cab removal still happens only when the install path exists, and the backup response still ends with a flush that is harmless off-device.